After sorting the playlist with shuffle on and then deleting a song, the shuffle order of the songs that remain gets scrambled: some entries are overwritten, so songs repeat or go missing. Deleting should renumber the shuffle order and keep the remaining songs in the same order.

After a delete, the code sorts the old song indices that remain into indicesInSONGS, and each row's new index is its position in that list. Inside the Invoke loop over the rows, it looks up each row's old value in RepeatShuffle.shuffleList with IndexOf and overwrites that entry in place. Once the playlist has been sorted, the rows no longer come in index order. An entry rewritten for one row can then equal the old index of a later row, and IndexOf finds the rewritten entry instead of the old one. If a value is not found, IndexOf returns -1 and the write would fail.

I'll map the shuffle list in a single pass, replacing each entry with its position in indicesInSONGS, before the Invoke. That way every lookup sees only old values. An empty list maps to an empty list, so the Count check can go. Any entry missing from indicesInSONGS would become -1, so I still need to confirm that the deleted song's entry is removed from the shuffle list earlier. I also need to check that nothing else touches shuffleList from the UI thread while this runs on the worker.

The test should start four songs, set shuffle to 0 3 1 2, sort by length, and delete one row. It should then assert both the renumbered rows and the new shuffle order.